Debug commands and tests reach a MeshRenderer's render node by reflecting on its private RenderNode field by name. This breaks silently if the field is renamed and scatters the same fragile incantation everywhere. They should be able to get the node through a plain, typed accessor.

Today the bundles command digs the rack's render node out with typeof(MeshRenderer).GetField("RenderNode", NonPublic | Instance), null-forgives the FieldInfo, and casts the result to Node. The same pattern appears in the crops, motion and parts commands and in several test classes. A rename of the field would only fail at runtime, and the string lookup hides the dependency from the compiler. MeshRenderer exposes its node as a MeshInstance3D property, and the callers already import Godot, so I switch every site to that and drop the System.Reflection import where nothing else needs it. MachineTests still reflects into ElectricGrid's consumers, so its import stays.

For bundles I keep the hard cast to MeshRenderer, matching the old assumption that the entity at X Z has one. Commands that checked for a missing node keep that behaviour through "as MeshRenderer" and "?.Node", so they still throw "no render node" or return null. The existing rack and crop tests cover this, now through the same accessor.